The instrument controller reports its own names for instrument states and events, such as Normal, Error, Startup, or UserInputStart for a touch-button wake. Our Gen2InstrumentStates and Gen2InstrumentEvents enums don't recognise these names. Controller messages should map onto our existing states and events. The controller's "instrument is shutting itself down" event should also be recognised.

Right now Gen2InstrumentStates has only Booting, ShuttingDown, Ready and MajorError, and Gen2InstrumentEvents has BootDone, WakeUp, ShutdownDone and MajorError. Probably the controller's text gets parsed into these enums by name, so any of its vocabulary fails to map. I don't want to add new states, because that would multiply cases in every switch over the state machine. So I'm adding enum aliases that share the underlying value. Normal maps to Ready. Error and Failed map to MajorError. Startup, SelfCalibrating and Connecting map to Booting. UserInputStart maps to WakeUp. The other module enums get the same treatment.

AutoShuttingDown is different. Nothing existing means "self-initiated shutdown", so it needs a real new event member. Any handler that switches on these events still needs a look to decide what that event does. One edge case comes from the shared values: ToString on an aliased value may yield either name, so any code that formats these values back to text needs checking. Tests should pin down that parsing each alias yields the intended member and that AutoShuttingDown parses as a distinct event.